The test fixture that installs and starts the Workstation Coordinator no longer matches what the coordinator needs. The coordinator now sets up the web proxy at startup and calls the authentication web service to reload security groups. The fixture copies only a handful of binaries, without the config files or the web-service and proxy assemblies. It also installs them in the program's app folder, where Mono's SOAP serializer compilation can fail on a comma in the path. The coordinator should run in tests with everything it loads, from a folder where its web service calls work, so the new security-group test can pass.

The fixture's constructor creates a bin folder under Prog.AppFolder. It copies a fixed list of seven files into Prog.AppFolder: the coordinator exe, its remoting, global, message log, components and clients DLLs, and ConnectTo360.exe. It then starts "WorkstationCoordinator.exe" by bare name. That was enough while the coordinator made no web calls. Now, before registering its channel, it calls Manager.InitGlobalWebProxy. ReloadSecurityGroups creates an AuthSvc and calls GetAuthInfo to fill Global.RoleNos. Those code paths load assemblies the fixture never copies. They probably also read settings from WorkstationCoordinator.exe.config and the clients DLL's config, which are not copied either. So I am adding both configs, plus CyvoLin.WebServices.dll, ClientUtilities, Compression, ICSharpCode.SharpZipLib, RenleRel.dll and libuser32.so. I still need to confirm that this is the full closure the proxy manager and web services pull in, and that MonoProgram.Built finds each file.

The location matters too. Under Mono, a SOAP client proxy compiles its XML serializers with mcs. mcs splits a reference path at commas, so a path with a comma breaks the call. The app folder probably sits under a path with a comma, given the company name seen in the registry path. I can't rename that folder, and I can't change how mcs parses its arguments. The simplest fix is to install the coordinator somewhere I control: a "wc" folder under Prog.LocalAppData. I'm exposing it as a Folder property so tests can reach installed files. The README reason goes in its doc comment. The class summary should stop claiming the install goes "where InitWC looks", since it no longer does.

Because the exe no longer lives in AppFolder, I start it with the full path under Folder. I need to check that Prog.Start takes an absolute path as given and doesn't prepend its own folder. The launch test that runs ConnectTo360.exe must switch from wc.Prog.AppFolder to wc.Folder, or LaunchExternal will point at a file that isn't there. The registry poll that waits for values.xml stays as it is.

The coordinator no longer falls back when it has no display. It always creates the hidden Control and runs Application.Run, so the tests still need an X display. The new test should start a stub web service on a free loopback port and point settings.config and users.xml at it. It should then check that ReloadSecurityGroups, carrying the page's ticket, fills the role numbers from RoleNoList. It should also check that an expired ticket leads to a password prompt rather than a silent failure.